SquadCheck can be set up with a squad, a maximum squad size, and lists of required and excluded cards, but it never actually checks the squad. Mission dialogs therefore cannot tell players why a squad is rejected. It should report every problem it finds, each as a localized message: an empty squad, too many cards, a unique card used twice, a missing required card, or an excluded card that is present. Validity should follow from whether any problem was found.

SquadCheck already holds the squad, _maxSquadSize, _requiredCards, _excludedCards, an _errors list and a _valid flag, but nothing fills them in. I am adding an Execute method that clears _errors, collects the squad's non-null cards and runs each rule in turn. I collect every failure rather than stopping at the first, so the dialog can list them all. Then I set _valid to whether _errors is empty. The size limit applies only when _maxSquadSize is above zero, so zero means there is no limit. An empty squad is reported with its own message. For duplicates of unique cards I reuse _squad.FindUniqueDupe and the existing INVALID_SQUAD_DUPE_WARNING text, passing the card's localized name, instead of writing a second duplicate scan.

A required or excluded name should match a card either by its CardBase or by one of the prototype's cardTags, so that a mission can name a whole group of cards with a single tag. I keep that check in a small static Matches helper. Null card slots are filtered out first so they neither count toward the size nor break Matches. The new MISDLG_INVALID_SQUAD_* text keys probably still need adding to the text data. Tests should cover an empty squad, a squad exactly at the size limit versus one over it, a limit of zero, a tag match for both required and excluded cards, several errors reported together, and that a second Execute does not keep stale errors.